In the border preview drawing code of the spreadsheet's WPF property editors, the pen used for each border side is held in a local named `pen2`. There is no `pen1`, and the name says nothing about what the pen is for, so the method is harder to read and review than it should be. Please give that local a name that says it is the pen for the current border side. Drawing must not change: every side keeps its brush, thickness, dash style, clip and line coordinates exactly as they are now.

The render method first returns when `Border` is 0. It then declares one `Pen` local and reuses it for up to six sides. Each side is gated by a bit in `Border` (1 for left, 2 for top, 4 for right, 8 for bottom, 16 for the primary diagonal, 32 for the secondary diagonal) and by a non-null thickness. Inside each block the pen is created from that side's brush, or from `solidColorBrush` if the brush is null, with `ToPx()` of the side's thickness. Its `DashStyle` is set from the side's dash style. The code then pushes a clip from the matching path's `Data`, draws a line inset 12.5 from the edges, and pops the clip.

The only thing wrong is the name. `pen2` implies a numbered sibling that doesn't exist in this method. A reader has to scan the blocks to learn that it is always "the pen for whichever side is being drawn right now". Calling it `borderPen` says that directly and fits the names the block already uses, such as `LeftBorderBrush` and `LeftBorderThickness`.

I considered a few alternatives. Declaring a separate local inside each `if` block, such as `leftPen` or `topPen`, would scope each pen more tightly. It would also produce six near-identical declarations and change the shape of the method more than a readability fix needs. Pulling the six blocks into a helper that takes a brush, thickness, dash style, clip geometry and two points would remove the duplication. That is a real refactor with its own review cost, and the request is to leave behaviour alone. So I keep the single outer declaration and rename it in place. Every assignment, every `DashStyle` set and every `DrawLine` call switches to the new name, and nothing else moves.

There are a few places where I could slip, so I'll check them. The coordinates must stay exactly as they are: 12.5 from each edge, with `Width - 12.5` and `Height - 12.5` on the far sides. The secondary diagonal still runs from the top-right to the bottom-left. The existing comments mention the 200×200 default and the PushClip/Pop pairing, and they need no edits because they don't refer to the pen's name. I also need to make sure no other code in this method reads `pen2` after the last block. If something did, the compiler would flag it, since the old name will no longer exist. A local can't be reached from other files, so nothing outside the method is affected.

No other files need to change. The rename is purely local, and the C# compiler will catch any occurrence I miss. After the edit I'll search the method once more for `pen2` to confirm it is gone.

A test can't tell the two names apart. If the editor has rendering tests, and that still needs a look, they are the right guard. They should check that with each single bit of `Border` set, and with all six set, the rendered output matches what it was before. They should also check that a side with a null thickness is skipped even when its bit is set, and that a null side brush falls back to `solidColorBrush`. If no such tests exist, a build plus a visual check of the border preview with a few side combinations and dash styles is enough for a change this small.